Hiding checked items, or showing them again, goes wrong when a checked row sits inside an item that has been collapsed in the session. That row is already hidden and parked at its parent's place, and the hide and show actions should leave it alone there. Otherwise the displayed rows stop matching the outline. Both actions should act only on rows that are really on screen.

The loops behind "hide checked" and "show checked" go through this.Controls, cast each entry to SDUCItem, and act on any row whose m_CheckBox is Checked. They call HideItemAt with the node's child count, or ShowItemsAt. They don't care whether the row is currently displayed. A checked row under a collapsed parent is still in Controls, parked where its parent is, so hiding it again or showing it from there throws the rows out of step with the outline. The test tick-then-collapse case is exactly that. I expand a1, check a2, collapse a1, and then hide or show.

For hiding, I let a checked row through only if its parent position from OutlineMgr.getParentPosition is 0 (top level), or if the parent is expanded and isVisible. For showing, the gate is isVisible on the node itself. The test should check that after hide the Shown list drops only the checked " " row and keeps a2 out, that show brings that row back, and that Rows still equals Items after hide and then show.